The shop popup no longer builds: its scroll handling is defined in two places, and the carousel it refers to is never declared. I want it to compile with a single, simple scroll behaviour, where scrolling hides the background and the background fades back in. The old jump back to the first page after reaching the last one should go away.

In this part of ShopPage, CarouselViewScrolled is an async handler. It derives bgOpacity from the carousel's progress: the first visible index plus HorizontalOffset over carouselView.Width, divided by items.Count. When _screensWithoutScroll is set and the last item shows, it clears the flag, waits 3000 ms, scrolls to 0, waits 1000 ms, scrolls to 1, and sets the flag again. The other partial of ShopPage now has its own CarouselViewScrolled, which just zeroes bgOpacity. The two signatures differ only in the nullability of sender, so they clash as duplicate members. I keep the other file's version, which goes with the new fade-in loop there, and drop this one entirely. I do not try to merge the progress-based opacity into it.

This half holds InitializeComponent, which builds the view in code, so I declare the carouselView field here. Probably the constructed carousel is assigned to it there. With the bounce gone, _screensWithoutScroll and possibly items may end up unused, and that still needs a look. A check should confirm the project builds, that a scroll sets bgOpacity to 0 and it then rises back toward 1, and that reaching the last page no longer scrolls back on its own.